The user-field picker dialog exposes its state through the members bgv, bgs and bgr. From those names a caller cannot tell what each one means. ContactEditForm and ContactImportForm both drive the picker through them, and that makes the calling code hard to read and easy to misuse. The picker's public surface should say what it holds: the field IDs to exclude, the description the user chose, and whether the dialog was cancelled. Caller behaviour must stay exactly as it is.

Today the contact edit form fills picker.bgv with the FieldIDs of rows already in userFieldGrid, so those fields are not offered again. After the dialog it checks picker.bgs for null. If it is set, the form refills the description table and only then reads bgs.FieldID, so a field the user just created in the picker can be found by the lookup. It also tests !picker.bgr to decide whether to clear and reload the description table from the database. The names carry no meaning, and the surrounding comment even has to guess at bgr with the phrase "no completion flag". I plan to rename the three members on the picker to ExcludedFieldIds, SelectedDescription and Cancelled. A wrapper over the old names, or comments at each call site, would leave the opaque members in place, so a plain rename is the better fix.

Cancelled is the risky one. A caller that reloads when the flag is false reads oddly, so I must check inside the picker that the flag's true state still means the same thing after the rename. The logic stays untouched and only the name changes; the comment should probably be reworded too. ContactImportForm uses bgv and bgs too and has to be updated in the same step, and I still need to search the project for any other callers. Because nothing behavioural changes, the tests should confirm three things: excluded IDs are still hidden, the chosen FieldID is still read after the table refill, and the reload still happens under the same condition.